The Faturamento invoice entity is named NotaFiscalEletronica, but it models a service invoice (NFS-e). It also has no RPS number. A different invoice concept with that name is now needed, so the service-invoice entity should have a name that says what it is and should carry its RPS number.

Today the class in RENSATO.Entities.Gemed.Faturamento.Entities is called NotaFiscalEletronica. It holds IdNFSe, Protocolo, NrLote and IdentificacaoRps, and its constructor sets up Errors and the nested identification object. All of that is NFS-e specific. The Financeiro side now needs its own lightweight NotaFiscalEletronica for the tracking service, carrying an id, a clinic and an RPS number. The two share only a simple name and sit in different namespaces. Any file that imports both namespaces would get an ambiguous reference, and readers would confuse the two.

I'll rename this class to NotaFiscalServicoEletronica, including its constructor. I'm not aliasing at every use site, because the name should describe what the class is. I'll also add an int NumeroRPS so it matches the Financeiro model. Every reference has to follow the rename. Email's property type changes, but I keep the property name NotaFiscalEletronica so callers don't break. Repositories, services and mappers probably still need a look. A compile of the solution is the main check. A test should confirm that NumeroRPS round-trips through persistence and that the constructor still leaves IdentificacaoRps non-null.